Interact presses are unreliable. A single press on an ordinary interactable can fire it twice, because the input callback and the per-frame check both act on it. A one-time object becomes usable again as soon as the player looks away into empty space and back. Using one one-time object can also block a different one-time object nearby. Presses can also get through while the game is paused. The goal: each press is exactly one use, a consumed one-time object stays consumed, other one-time objects stay usable, and paused input stays frozen.

Right now `Update` polls `IsInteractPressed()` and calls `ProcessInteract`, and `OnInteractPerformed` calls it too. Both can land in the same frame. The only thing stopping a second use is `consumedOneTimeInteractable`, which applies only to OneTime objects, so ordinary objects get two `OnInteract` calls per press. That flag is a single bool for the whole controller. `UpdateCurrentInteractable` clears it whenever the raycast misses, so glancing at empty space re-arms a consumed object. While it is set, it blocks every OneTime object, not just the one that was used. `OnInteractPerformed` also ignores `Time.timeScale`, even though `Update`'s polling path is presumably frozen while paused.

I'll split the two concerns. Consumption becomes per object: a `HashSet<InteractableObject>` of consumed OneTime objects, with no reset on a raycast miss. Each object stays spent, and unrelated ones stay usable. Deduplicating within a press is a separate problem. Reusing the one-time flag for it was the bug, so I'll record `Time.frameCount` on a successful interact and reject a second call in the same frame. I prefer this over dropping either input path: it works no matter which path arrives first, and the frame is only stamped when `OnInteract` actually runs.

The callback should return early when `Time.timeScale <= 0`. I need to update the comments in `Update` and `ProcessInteract`. The comment in `MonitorModeController.EnterMonitorMode` explains its guard by the double call, which no longer happens. Its guard probably still matters for the press that leaves monitor mode, so I'll reword that comment rather than remove the guard. Tests should pin down four things: one press logs exactly one use, a consumed OneTime object gives zero uses after turning away and back, a second OneTime object is still usable afterwards, and the existing out-of-reach check still hides the prompt.